GerenciamentoRisco is a plain data class with bare auto-properties. Unlike the entity types built on the shared base, it carries no column mapping and gives no change notification. So the generic data layer cannot map it to its table or track edits to it. It should behave like the other mapped types: each field tied to its database column, type and required flag, with changes observable. Its public shape should stay the same.

Today the class is a Serializable POCO with three auto-properties. HasRow is a bool, Sequencia is a long and SituacaoPreGerenciamentoRisco is an int. Nothing records which column each one maps to. Setting a value raises no event, so whatever builds SQL or tracks dirty state from metadata has nothing to work with. The same gap exists in the sibling types, such as Rotograma_GerenciadoraRisco and DocumentoEletronicoLote_DocumentoqrCode, and I'm converting them all to one pattern. Each class derives from BaseTypes. Each property gets a private backing field. Each property carries an AtributoCampo naming the lowercase column, its SQL type and its DbType. Sequencia maps to "sequencia" as int8/Int64 and the situation field maps to "situacaopregerenciamentorisco" as int4/Int32. Both are Obrigatorio and neither is a primary key. Each setter calls OnPropertyChanging with the old and new value, assigns the field, then calls OnPropertyChanged.

I drop the local HasRow because BaseTypes probably supplies it. I still need to check that, so callers that read HasRow keep compiling. I'm writing explicit properties rather than a reflection shortcut, to match the existing base-type convention. Tests should check three things. Each property reads back the value it was given. Assignment raises both notifications with the right property name. The attribute metadata reports the expected column names, types and required flags.